The no-receipt order screen flags items for examination whenever the received count differs from the receipt quantity, including when more has arrived than recorded. Only items still short of the received quantity should be treated as outstanding, so over-counted items stop showing up as problems.

Inside the loop over ArrItemID, the code skips items where RecepitQTY is 0. It then compares ReceiptCount (and, in the second block, Tashow) to RecepitQTY with an inequality. Any mismatch inserts a lib_acqexamine row or starts the upid handling. So a count that is already above RecepitQTY is treated the same as a shortfall. That is wrong for a "not yet received" check, because only a count below the receipt quantity means something is still missing.

The fix is to change both comparisons to strictly less-than. I am not touching the insert SQL or the dt_UPID branch. The RecepitQTY = 0 skip stays ahead of both checks. An equal count was already skipped and still is. A test should pin down three cases: a count below RecepitQTY still triggers, an equal count does not, and a count above RecepitQTY now does not. The statistics query elsewhere changes alongside this, so its totals probably need checking too.